The network handlers that read player and seat numbers from the server check them against a local connection count, not against the shared player limit that the global player and room arrays are built around. If those two values ever differ, a valid seat could be dropped, or an out-of-range one could reach the arrays. Every handler that validates a player ID or seat, and every loop that clears or walks the player slots, should use the one shared game-wide player limit.

Today this file guards incoming player IDs with maxConnectCount. HandleCopyActorsID, HandleActorLeave and HandleActorReLogon accept 1-based IDs in the range 1..maxConnectCount. HandleCopySurrenderStart subtracts one first and accepts 0..maxConnectCount-1. After that check, the IDs index UIGlobal.allPlayerInfo or go through UIGlobal.GetAllPlayersInfo. The related room and seat handlers elsewhere clear and walk UIGlobal.allPlayerInfoUI and UIRoomGlobal.roomPlayers with the same count. The problem is that maxConnectCount is a separate value that lives with the handlers, not with those arrays. The check only holds if the two happen to agree, and nothing ties them together.

I'll point every check and loop at the single shared constant, UIGloble.PLAYERS_MAX_COUNT. That keeps the limit in one place. I won't adjust maxConnectCount or add a fresh local copy, because a second source of truth is exactly what causes the mismatch. The owner class has an unusual spelling, UIGloble, next to UIGlobal; I'll use it as it is, since that is where the constant lives. I should check that it is reachable from both handler files and that the arrays really are sized to it. I should also check whether maxConnectCount has other users, or can go.

The off-by-one handling stays as it is: the inclusive upper bound for 1-based IDs, and the exclusive bound after the decrement in the surrender and seat handlers. The seat-swap loop runs to half the limit but still offsets by a literal 5. That deserves a separate look; it is not part of this change. Tests should feed IDs of 0, 1, the limit, and the limit plus one. The first and last should be ignored or logged, and the middle two should land in slots 0 and limit-1.